The attribute-editing validation in the DGVEditAttributes grid declares out variables from int.TryParse and double.TryParse that are never read, so the compiler and analyzers warn about unused locals. The goal is to clean up those warnings so the build output is quieter. Validation behaviour and error messages must stay exactly as they are.

Today the integer and decimal branches of the validation each call TryParse on either domval or fieldval. Each call captures the parsed number in a local named a, and that local is never used. Only the boolean result inval matters: when it is false, the cell's ErrorText is set to the integer or decimal message. Each a lives in its own block, so the declarations compile, but the analyzer flags every one as an unused variable.

The least invasive fix is to replace each out declaration with the discard out _. That keeps the call and its overload resolution identical and says plainly that only the success flag matters. I could rename or remove the variables in other ways, but those would touch more than needed. Behaviour does not change, including the odd domval condition, which uses || on two identical comparisons, since string.Empty and "" are the same value; I'm not fixing that here. Other files in the same cleanup probably get the same treatment and still need a look. A test should confirm that non-numeric input still sets the same ErrorText and that valid input does not.